This report screen in the arbitrage outstanding reports area no longer builds, because every catch block calls the error writer as if it were a plain class reference, `LDErrorWriter.WriteToErrorLog(...)`. The error-logging helper now sits inside a namespace that has the same name as its class, so that short form no longer resolves to the logging method. All six exception handlers need to reach the logger again, so the screen compiles and keeps recording exception messages, stack traces and method names to the error log just as it did before.

Each catch block in this view's code-behind logs the failure through `LDErrorWriter.WriteToErrorLog(ex.Message, ex.StackTrace, MethodBase.GetCurrentMethod().Name)`. Some handlers do other cleanup first, such as `EnableDisable(true)`, resetting `IsLoading`, or queueing a focus on `dtxtStartDate` through `Dispatcher.BeginInvoke`. That cleanup is fine. The only problem is the logging call. The `LDErrorWriter` class is probably now declared inside a namespace also called `LDErrorWriter`. Once the namespace is imported or visible, the bare identifier binds to the namespace rather than the type, and a namespace has no `WriteToErrorLog` member, so the compiler rejects all six calls.

The simplest fix is to qualify each call as `LDErrorWriter.LDErrorWriter.WriteToErrorLog`, which names the namespace first and then the class. A using alias for the type would mean fewer edits, but it only moves the ambiguity. With an alias, a reader sees `LDErrorWriter` and still cannot tell whether it means the namespace or the class. Spelling the path out at each call site is explicit and matches how other callers across the solution probably need to be updated. Renaming the namespace or the class would be cleaner in the long run, but it reaches into the logging project and every consumer, and this task only asks for the existing calls to resolve again.

The arguments, and the order of the cleanup in each handler, stay exactly as they are. In particular, the deferred focus call keeps being queued before the log write. The one nested handler around line 963 is indented deeper than the rest and must be updated the same way, or the file will still fail to build. Other screens that use the short form need the same treatment. A project-wide search for `LDErrorWriter.WriteToErrorLog` should find them, though I still need to check which files are affected.

There is little logic to test here. The main guarantee is that the project compiles. Beyond that, a useful test forces an exception in one of these handlers and checks that a log entry appears with the message, the stack trace and the method name, showing that the fully qualified call reaches the same logger as before.